When the standard section library fails to merge into the user's section library, the overwrite still goes ahead and replaces the user's library with a half-merged copy, so user-defined sections can be lost. A failed merge should leave the user's library untouched.

Today CompleteUserDBWithStandardDB catches any error, shows a "Problem in TSectionDB.CompleteUserSectionDBWithStandardDB" message, clears an internal field and returns normally. OverwriteUserDBWithStandardDB probably relies on that call returning to decide the merge is done, so it carries on and copies the partial result over the user's file. The fix is to rethrow after showing the message, so the caller stops before the copy. I'd rather do that than add a success flag, because the same approach is being taken for GiveAllMaterialsFromLibrary, and a thrown error cannot be silently ignored. I still need to check how OverwriteUserDBWithStandardDB treats the propagated exception. The test calls it without expecting an exception, so it must not let the exception escape to the caller.

The test builds a standard library whose script inserts IPE100 and then creates a TempTable. That is probably meant to make the merge fail partway. The user library holds a section named 'Mine'. The test silences the dialog handler, runs the overwrite, then reopens the user file and checks that 'Mine' is still there exactly once. That shows the user's data survived the failed merge.